During conversion, the per-PST status and message-count updates are made from background worker threads. They change the table behind the window's grid directly, which can throw cross-thread errors or leave the display corrupted or frozen. Status and count updates must reach the grid reliably no matter which thread reports them.

Today updatePSTStatus and updatePSTCount find the matching DataRow and write the status or count into it inside lock (this). That lock only serializes the callers with each other. The grid is bound to that table, so every row change raises binding notifications that repaint the control. When a worker thread is the caller, those notifications run on the wrong thread, and WinForms can't handle that. The lock does nothing about thread affinity.

The fix I'm going for is the standard InvokeRequired check at the top of each method. If the caller is off the UI thread, the method re-invokes itself through Invoke with the same arguments and returns, so the rest of the body always runs on the window's thread. I'm using the synchronous Invoke rather than BeginInvoke because it makes the worker wait until the row has actually changed. The catch is a possible deadlock if the UI thread ever blocks waiting on a worker, and that still needs a look. Invoke will also throw if the form's handle is gone when a worker reports late. A test should call both methods from a background thread and check that the bound row updates without an exception.